When a user picks a photo through the Camera menu, the app copies the image into the documents folder as a JPEG at its full original resolution. Phone photos are often far larger than the app needs, which wastes storage and memory when pages are later loaded and processed. Imported images wider than the app's size limit (1600 px) should be scaled down before they are stored, while smaller images stay as they are. The project should still be created and saved normally. The UI test for this flow should prove that an oversized photo is reduced.

Right now the camera-import test writes a small PNG, embedded as base64, into the public Pictures directory. It signs in as a guest, picks "Camera", waits for ProjectDetailsActivity, and checks that txtProjectName starts with "Image: ". It then asserts that exactly one matching .jpg exists under Utils.GetDocsPath() and saves the project. Because the source image is small, the test says nothing about how big the stored copy is, and nothing in the app limits that size today.

The fix belongs in the picture import path, probably PictureSource. When the decoded image exceeds the maximum size, it should be reduced by halving rather than resized to exactly 1600 px. Decoding with a power-of-two sample size lets Android shrink the image while reading it, so a large photo is never fully loaded into memory. That matters most for the very images this limit targets. The catch is that the result can land well under the limit: 2400 px becomes 1200, not 1600. I accept that as the trade-off. I will probably keep the limit as a named constant in that class so the test comment can refer to it.

For the test, I need an image that is reliably over the limit without embedding a huge base64 blob. I'll decode the existing small PNG with SkiaSharp and draw it twice as large, centred on a white 2400×600 canvas, then encode that as the PNG the picker will find. The canvas, bitmap and file stream need disposing. Afterwards I decode the stored JPEG with BitmapFactory.DecodeFile, using the path that Assert.Single returns, and assert its width is exactly 1200. That pins both the existence of a single copy and the halving behaviour. It would catch the image being left at 2400, and it would also catch a switch to exact scaling, which would give 1600.

Edge cases to keep in mind: images already within the limit should be copied unchanged, and a tall portrait image probably needs the limit applied to its larger side, not only its width. I still need to check how the import code treats height and orientation. The rest of the flow must keep working after downscaling: the "Image: " project name, saving, and the MobileProjectFile record that the test reads back.